The add/remove failure messages in frmSolarResources use a different popup style (Error_OKOnlyButton) from the other asset forms, which each pick their own style. Every asset form's "Deletion Failed" and "Addition Failed" dialog should look and behave the same, with a single OK button.

Right now frmSolarResources builds MMRemoveFailed and MMAddFailed as LogMessageManager instances with GraphicalMessageManager.Style.Error_OKOnlyButton. Its sibling forms use Error, Warning, Popup or IMMEDIATE_POPUP for the same two managers, and frmNodes uses Warning for its dangling-assets manager too. So the same kind of failure looks different depending on which form raised it. I am settling every one of these managers on Style.OK. Adding yet another per-form variant would only keep the drift going.

In this file only the style argument changes. The size of 500 by 125, the -1 argument, the two boolean flags and the titles "Deletion Failed" and "Addition Failed" stay exactly as they are. Because the managers are Shared ReadOnly, this is a one-time initialization change. Style.OK needs to exist on GraphicalMessageManager.Style, and I still need to check whether Error_OKOnlyButton is used anywhere else. A test should confirm that a failed add or remove on this form shows a dialog with one OK button and the correct title.